The sub-function methods that build ZENDENIX commands pass the command group to the protocol's command builder as bare numbers such as 0, 23, 240 or 36. Nothing at the call site says which command is meant, so reading, reviewing or changing a method means looking up the number every time. A wrong number is easy to type and hard to spot. Every call should name its command group using the protocol's existing command-group definitions, so each method clearly states its intent. The bytes sent to the device must stay exactly the same.

Every method in this sub-functions class builds its frame the same way. It calls Protocols.Protocol_ZENDENIX.GetCommandToSend with a command-group number first, then null, then an optional header byte array, then an optional payload. The group is always an integer literal. Some are small and in order (0 through 36), some are a separate range (50 and 51), and some are high (240, 241, 242). The methods are grouped by meaning, not by number, so a search transponder call uses 1 and its second variant uses 23. That makes the numbers hard to check by eye.

The project has a ProtocolDefinitions namespace, and I expect it already holds CmdGroups_ZENDENIX with a named member for each group. I will import that namespace and replace every literal with the matching member. The pairs are: 0 is APPL_STATE, 1 is SEARCH_TXP, 23 is SEARCH_TXP_2, 2 is SELECT_TXP, 24 is SELECT_TXP_2, 5 is READ, 4 is WRITE, and 8 is ENVELOPE. 240 through 242 are AUTH_A, AUTH_B and ENCRYPTED, and 36 is ZENDENIX_CASH. The rest of the methods follow the same pattern. The point is readability and one source of truth for the protocol numbers. The wire behaviour must not change.

The other obvious option is a local constant, or a short comment, next to each call. That would repeat the protocol table inside this class and could drift from the real definition. Another option is a per-command helper that hides the group. That would hide it, not name it, and would touch far more than the call sites. Using the shared definitions directly keeps the change to a one-token swap per method and leaves the headers and payloads alone.

The main risk is a mismatch between a name and the number it replaces. Several names are close to each other: the _2 variants, the READ and WRITE pair against READ_DCF and WRITE_DCF, and the master-data group from 14 to 17. I have to check each member's value against the literal it replaces, not just trust the name. I also need to check the type of CmdGroups_ZENDENIX against the first parameter of GetCommandToSend. If it is an enum and the parameter is a byte or int, the calls will not compile without a cast, or the method signature needs to accept the enum. If the members are byte constants, 240 to 242 fit. Two members are spelled READ_AMp_DATA and WRITE_AMp_DATA, with an odd mixed case. I will use them exactly as defined and not rename them here.

Beyond the import, no other file needs to change, as long as the definitions already exist with the right values. The rest of each method stays as it is: the header arrays (byt_select_txp, byt_segmentinfo and so on), the payload arguments, and whatever happens after the frame is built. I should still search for other callers of GetCommandToSend that pass raw numbers. Bringing them in line is worth doing, but it can be separate work.

A test should prove the byte output has not changed. For each sub-function, it should build the command with fixed inputs and compare the frame to the one the numeric literal produced. It could also directly assert each CmdGroups_ZENDENIX member's value: APPL_STATE is 0, SEARCH_TXP_2 is 23, AUTH_A is 240, ZENDENIX_CASH is 36, and so on for every group used. That catches a bad mapping even if no device test covers that command.